In the version swap list, a user should be able to reorder the questions of an exam version by dragging one question onto another position in the tree. The move should mark the list as changed, so that Save becomes available, and saving should store the new question order for that version. Nothing in the tests covers this drag-and-drop reordering today.

The tests in this class already cover ordering the answer choices of a question by hand, and they build a SwapList with a helper like ListOf, select a version and read the stored order back through Order(Versions().Rows[0]["PaperID"]). Dragging a question inside the "tvSwap" PmtTree should reorder it, enable bnSave and persist the result through bnSave_Click. I want to pin that whole path down. I do not want to only call a helper that moves the item directly, because that would skip the tree's own drop handling.

So I call OnDragDrop on the tree with a DataObject holding the moved node. For the drop point, I scan the tree's height at x = 10 for the first point whose GetNodeAt is the target node, and convert it with PointToScreen. That keeps the test independent of row height and font. I move the fourth node onto the second, so the expected order has the moved id inserted at index 1 and its old copy removed at index 4. A Dialogs scope answers any confirmation with OK. This expects a drop on a node to place the moved node before it. If the tree's drop handling places it differently, the expected order needs a look. The header label change elsewhere, setting AutoSize, probably affects layout, and that is one reason I do not hard-code any coordinates.